On the score screen, the monster-kill panel's gold count-up sets the total gold text directly, so it overwrites whatever that text already holds. The count should add its gold to the shared total through the score screen's normal handling, so the total stays correct.

Right now `Update` in `MonsterKillStatPanel` moves `shownGold` toward `lootData.goldTotal` over `GOLD_COUNT_TIME`, at a rate of at least 1 per second. Each frame it writes `((int)shownGold).ToString()` into `totalGoldText.Text`. That is an overwrite. If anything else adds to that text, probably other panels' gold, it is lost, and the panel skips the score screen's UI event flow. I will stop assigning the text. Instead I record the integer value before the step and compare it with the value after. When the value has risen, I queue a `UIIncreaseGoldTextValue` event with `totalGoldText` and the difference, so the handler adds it.

Two edge cases matter. When a frame moves `shownGold` only by a fraction and does not cross a whole number, no event goes out. When it moves by several units, one event carries all of them. The deltas add up to the integer rise from the starting value, so nothing is counted twice. I still need to confirm that the event type exists and that a handler for it is registered on the score screen. A test should check that the total text rises by exactly `goldTotal` once the count-up finishes.